The special-character picker tests repeat the same setup in several places. Each test builds a SpecialCharsInputer bound to the host's text box, shows it on the form, and presses F2 to open it. This duplication makes the tests noisy, and any change to how the picker is opened would have to be made in every test. The setup should be written once and shared, with no change to what the tests check.

Today both picker tests open the picker the same way. Inside a FormHost they create a SpecialCharsInputer with TextBox set to host.TextBox, call host.Show with it, and then call FormHost.Press on the text box with Keys.F2. Only after that do they check Visible or Location and double-click tiles. The only difference between how the tests open the picker is the kind of text box the FormHost wraps: a plain TextBox in one, a SymbolTextBox in the other. The host is already built before the picker, so a small static helper that takes the FormHost and returns the opened picker covers both tests. A base fixture or constructor setup is not needed, because each test owns its own host in a using block.

The helper has to keep the same order: attach the text box, then show, then press the hotkey. The position checks depend on the picker being laid out after F2, so that order matters. Afterwards the asserts stay as they are, including the expected Location in each test. This means the refactor is checked by the existing tests continuing to pass, not by new tests. The ICD tests do a similar cleanup with a shared data item, so this follows the same tidy-up.